The method that builds a curved movement path for particles is hard to follow because its local variables have meaningless names like x2, y2, x3, y3 and temp. A reader has to trace the arithmetic to see that one pair is the midpoint between start and target, and the other pair plus the vector is the randomly offset point that bends the curve. I want those locals renamed so their roles are obvious at a glance. The particle paths must come out exactly as they do now.

The method takes half the distance between start and target as dis and computes the midpoint of the two positions' x and y. It then picks a random offset for that midpoint based on the ParticleMoveType: LeftUp, LeftUpSmall, RightUpSmall, Circle, or a default that matches LeftUp. It packs the result into a Vector2. That vector is the control point of a quadratic Bézier. Inside a loop of 100 nodes, it lerps start toward it and it toward target, then lerps between those two results using node/each, where each is a random value from 25 to 50. The logic is fine. The trouble is that x2/y2, x3/y3 and temp say nothing about what they hold, so the Bézier structure only shows up once you read the Lerp calls.

This is a rename and nothing more. I'll call the midpoint midX and midY, the offset coordinates controlX and controlY, and the vector controlPoint. "Control point" is the standard name for the middle point of a quadratic Bézier, so the three Lerp calls will read like the textbook formula. I could pull the curve evaluation into a helper or swap the nested Lerps for the closed-form expression. I'm not doing either, because that would change structure and floating-point details in a change meant only to clarify names. Keeping every expression as it is keeps the output the same.

Everything else stays as it is. The Random.Range calls keep their argument order, including the reversed bounds like (dis, dis/4), which the existing comment explains. The switch cases, the Vector2 type of the control point and how it is passed to Vector3.Lerp are also untouched. All the renamed names are local to this method, so nothing outside needs to change. I still need to check that no other local or parameter in the method already uses midX, midY, controlX, controlY or controlPoint, since a clash would either fail to compile or shadow something.

No behaviour changes, so the useful check is that paths stay the same. With UnityEngine.Random seeded to a fixed value before the call, the list of positions for each ParticleMoveType should match what the current code produces for the same start, target and seed. A test like that confirms the rename is purely cosmetic.